The check in FrmEquipmentAndServicesMain that asks whether to create an item for the selected inventory policy still compares against the old inventory-policy enum member. The schema enums have been renamed, so it no longer matches. This check needs to use the current name. It also has to agree with the item detail form, so the "create an item now?" prompt appears only for policies that track quantity.

Right now, after FrmEquipmentAndServiceItemsDetail.BillableCostInventoryPolicy reads the policy from the model's dataset, FrmEquipmentAndServicesMain compares it with EquipmentServiceType.InventoryPolicy.None. Across the project the schema names are being updated. The detail form now hides the UseQty column when the policy is Do_Not_Track_Quantity, and it reads the Inventory_Policy field. Toll tickets and set management get the same kind of rename. So the "no tracking" value is now called Do_Not_Track_Quantity. The comparison here should name that value, so both forms share one idea of "no inventory". That way the prompt is skipped exactly where the detail form hides the quantity column.

I am keeping the not-equal check as it is, not changing it to a list of the tracking policies. If another policy is added later, it should still prompt by default. One edge case is out of my hands here: if the stored policy does not fit in a byte, CByte throws in BillableCostInventoryPolicy before this comparison runs. A test should check two things. A Do_Not_Track_Quantity type with no items should not prompt. Any other policy should show the Yes/No message.